The add-in currently considers itself embedded through both command-line switches on every launch, whatever the command line holds, because each switch name is empty. It should report an embedded launch only when a real, named switch actually appears on the command line.

The static constructor of AddInUtil sets embeddedByFirstSwitch and embeddedBySecondSwitch by lowering Environment.CommandLine and calling Contains with an empty string. In .NET, Contains("") is true for every string, so both flags are always true. Anything that branches on them probably runs its embedded path on every start, and that code still needs a look. I could delete the checks or hard-code false. Instead, I will route both through a small private HasSwitch helper that returns false for an empty switch and otherwise keeps the existing lowered-command-line Contains test. This keeps the mechanism working if a real switch name is ever filled in.

One edge case matters. Only the command line is lowered, not the switch, so any future switch name must be written in lower case or it will never match. A test should pin down two things: HasSwitch("") is false for any command line, and a non-empty switch present in the process command line is true. Since Environment.CommandLine is process-wide, the positive case probably has to use something known to appear in the test runner's command line.